In the winter ornament art code, two local variable names are misleading. The transform taken from the TrailMix prefab is named `backpack`, and the tube-angle loop variable is named `around2`. Both should have names that say what they hold, so readers aren't confused and later edits are less likely to go wrong.

When the ornament material is built, the code loads "0_Items/TrailMix", finds its child "TrailMix", and stores it in a variable called `backpack`. The comment right above it talks about borrowing the TrailMix shader, so the name contradicts both the comment and the asset path. It is probably a leftover from an earlier choice of prefab. Renaming it to `trailMix` makes the name match the comment and the path. I'm leaving behaviour alone: the code still throws if the prefab or the child renderer is missing, as the comment already says.

In the hanging loop, the inner `j` loop computes an angle around the tube's cross-section, six steps of a full turn with radius .014f, and calls it `around2`. I'll rename it `aroundTube`, since that says which circle the angle sweeps. Only these two locals change, and both are used only in their own few lines. Nothing outside the file is affected and the generated geometry stays the same, so I don't need a new test. A build plus the existing ornament rendering is enough to confirm nothing changed.